When the user's own pet is shown, it has no head bar, unlike NPCs and players. So its HP from the server never appears over it. The pet should get a head bar when shown, and its HP bar should follow the HP the server reports for the pet.

The pet entity class overrides several entity hooks but not OnEntityShow. So nothing adds a head bar for the pet, and ShowLifeBar has no bar to fill when the server sends the pet's HP. NPCs and players already get their head bar when shown. The simplest fix is to override OnEntityShow in the pet class, call the base, and call AddHeadBar only when the base reports that it showed. That keeps a hidden or refused show from creating a bar. Adding the bar at creation instead would probably give a bar before the entity is shown. Alongside this, I'm fixing the pet's position report so its heading is sent in the server's radians, the same way the user's report sends it.

The growth test should keep its existing flow: summon, then level 6. It should then wait until UIHeadInfoPanelEx has a head info for PetsWorld.PetSlot. Next it finds the pb1 progress bar under "HeadBar_" + PetSlot and has the server send BarsHp packed as 200 in the high 32 bits and 1000 in the low bits. Finally it checks that the bar is active with a value near 0.2. That pins down both the bar's existence and that HP reaches it. The existing deactivation check still follows.